The server backend's remote web API throws English error messages, while the rest of the application talks to its German-speaking users in German. Errors such as a missing website address or a failure reported by the server should reach users in German, so they can understand and act on them.

The remote web API client for the server backend throws a ServerBackendException in two places. The first is when neither _information.WwwAddressWithProtocol nor the project's SettingsGeneral.WwwAddressWithProtocol gives an address. The second is when the answer JSON has isException set to true, and there it uses the server's exceptionMessage or, if that is null, a generic English fallback. Those English texts can reach the user, and the same English wording sits in the shop API, the publishing code and the backend controllers, so this is a product-wide language mismatch rather than a single slip.

I translate the literals in place and keep the exception types and conditions unchanged. Moving them into resource files would be cleaner but larger than this job, and the sibling files are also translated inline. The server-supplied exceptionMessage still passes through untouched, so only the null fallback changes. The progress texts in the controllers are probably still English and need a separate look. Because a test on these messages mainly guards wording, I would at most check that the no-address case still throws ServerBackendException.